In FloatingAndroidScript, the local that holds the player's HovercraftControls component is named `android`. That reads as if it referred to the floating android itself, which makes the add/remove-target logic in the trigger handlers confusing. The variable should be named for what it actually holds. Behaviour must not change, in keeping with the other cleanups that give vague locals clearer names.

Both trigger handlers do the same thing. One sets enabledVar to 1 and the other sets it to 0. Each then looks up "HovercraftControls" by name on the root of playerObj's transform and stores the result in an object local called `android`. If that result is not null according to RuntimeServices.EqualityOperator, the handler invokes "AddTarget" or "RemoveTarget" late-bound with gameObject as the argument. The only problem is the name. Since the script is about an android, `android` suggests the component is this script's own object, when it is really the player's hovercraft controls. I'm renaming it to `hovercraftControls` in both handlers.

I'm keeping the lookup as a string-based GetComponent with late-bound Invoke rather than switching to a typed call. The existing comment says this is deliberate: when the player is on foot, the component may be absent and the step is skipped. A typed call would also pull in a compile-time dependency I don't want to add in a rename. The null check, the method names and the arguments all stay exactly as they are. The local is scoped to each handler, so nothing else needs to change. The one thing a test needs to confirm is that entering and leaving the trigger still adds and removes the target on a hovercraft, and that it is still a no-op when the player is on foot.